When a discovered device's MAC already belongs to a registered pump that is not flagged as new, processing crashes with a null reference. Known pumps should be skipped quietly. New pumps whose flag differs from the device's should still be updated.

In the discovery loop, I first check whether any `BombasControl` entry has a `Bomba.StringMAC` equal to `dsp.StrMAC`. If none does, the device goes to `AddDispNCad`. Otherwise the else-branch runs `Find` with an extra `NovaBomba` condition and reads `.Bomba.Flag` on the result. When the matching pump is not `NovaBomba`, `Find` returns null and the dereference throws. This is probably the common case for pumps that are already fully registered.

I'll fold the flag comparison into a single `Exists` predicate: `NovaBomba`, same MAC, and `Flag != dsp.Flag`. `UpdateDispNCad` then runs only when such a pump exists, and no null can be dereferenced. I could null-check the `Find` result instead, but that is more verbose and means the same thing. One difference: if several entries share the MAC, any matching one now triggers the update, not only the first. A test should cover a registered non-new pump (no exception, no update), a new pump with a different flag (update), and a new pump with the same flag (no update).